Every serializer that writes a nested object takes the class identifier from the serialization factory and casts it to short by hand before writing it. These casts appear in many files across the communication, zone, building, map, island and other value objects. The wire field is a short, so each call site narrows on its own and any id outside short range wraps there without notice. The identifier should arrive already in the type the wire uses, so call sites need no cast and the narrowing is handled in one place.

Right now each writeExternal calls serializationFactory.getClassIdentifier (in a few places ComponentVO.serializationFactory.getClassIdentifier), casts the result to short, and stores it in a local. It then passes that local to output.writeShort and to serializationFactory.isComponent, which decides whether a component header goes before the body. Two comments next to these casts say that a key above 32767 would wrap and no longer match on read. The casts are identical everywhere, so the factory's return type is the real cause. I plan to have getClassIdentifier return short so the value comes back in the wire type.

With that done, every explicit cast becomes redundant and should go, in this file and in every other serializer that uses the pattern, including ones outside this group. The monument code declares its local with var, so it would be inferred as short, which writeShort accepts. The island code passes (int)num to isComponent, and that still compiles. Any other caller that passes the identifier into an int context should widen implicitly, but it is worth checking. Moving the narrowing into the factory means the range question sits in one place. That spot, and the wrap comments left at the call sites, still need a look.

The bytes on the wire must not change for ids that already fit in a short. A test should check that round-trip output for both a plain object and a component is byte-for-byte the same as today. It should also cover null list entries and required fields written without a null marker.